The Epson FP90III driver can hang the till. When the printer keeps refusing to close a non-fiscal slip, the close request is resent forever. It should give up after three attempts so the till can carry on.

Voids and returns that refer to an earlier receipt also go wrong. They take the closing number from the wrong part of the reference, and they fail when the reference date is in the short ddMMyyyy form.

Italian mobile numbers from newer operator prefixes are rejected. ESC-mode barcode data is sent with the wrong length.

Today `SendCloseNonFiscalBillCommand` loops on `while (!isClosed)` and sends "1065" plus the operator code. The only ways out are a successful frame or one of the `break`s inside the ERR-handling branch. If the printer keeps answering badly and no break fires, the method never returns, and the till freezes on a non-fiscal slip. I want a counter that goes up on every pass. After the third unsuccessful pass the method traces "Too many retry, exit!!!" and breaks. This matches the three-try limit that goes into the fiscal receipt opening at the same time, so both paths behave alike. I keep the existing ERR handling as it is. The method is void, so the caller is not told about the failure; the slip is simply left as it is.

Before that loop, the ESC-mode buffer is handed to `SendBuffer` as the `escModeBuffer` object itself. I want to pass `escModeBuffer.ToArray()` so the connection gets the buffer's contents. The barcode length command built elsewhere formats `escModeBuffer.Capacity`, which is the allocated size, not the amount of data written. It has to use `Length` instead, or the printer is told to expect the wrong number of bytes.

`IsPhoneNumber` uses a regex whose character classes look confused, such as `[{8,9}|0]`. It only lets through a handful of hard-coded operator prefixes. A valid Italian mobile number with any other 3xx prefix is rejected. I would rather accept an optional +39, then a 3 followed by two digits, then seven digits. Chasing each operator's prefix list is a losing game, and the strict list brings no real benefit here.

The void/return path is the trickiest. `docVdRef` already gives both numbers: the last four characters are the bill number, and everything before the final five is the closing number (`fiscalClosingNumberVdRef`). Yet the void code and the "1078 … VOID" frame use `array[0]` for the closing number. I switch both to `fiscalClosingNumberVdRef`. The void code then reads closing#doc#serial#date, and the comment in the refund code that splits RT_VOID_CODE has to be corrected to that order. The date is also a problem. The code assumes `array[3]` is a long yyyyMMddHHmmss stamp and calls Substring up to index 12, so an eight-character ddMMyyyy date throws. When the string is longer than 8 I keep the long parse; otherwise I use `DateTime.ParseExact` with "ddMMyyyy" and the invariant culture. That needs `System.Globalization` in this file, which I still have to check for.

Other spots need the same kind of hardening. The invoice query answer can be null or an error, and it is then read with `Substring`. The indirect-invoice answer is read at offset 16 after checking only for a length above 4. The special-status answer is read past offset 40 without a length check. The begin-receipt loop needs its own three-try limit, and a wrong answer there must not count as opened. The error-message parser dereferences `ans` without a null check.

Tests should use the simulated printer set to refuse commands. If it refuses 1065, a non-fiscal slip should produce exactly three "Errore stampante #17" messages and then return. If it refuses 1085, the receipt is tried three times and the sale is still recorded once. If it refuses 4225 or 1052 on an indirect invoice, the transaction still closes, with one invoice and zero invoices respectively.